The existing test ends once the lord detail screen closes and the building menu stays hidden. It never checks what a second lord card does in battle. We want coverage that Sage, the second lord card, can be put in a stage battle and that his charged skill plays his own cut-in rather than another lord's. The test should also surrender cleanly and return home so later tests start from a known state.

Right now the test stops after the lord detail view is gone and a map tap at 2,2 leaves "buildingMenu" hidden. Nothing confirms that a second lord card behaves correctly inside a battle, especially that his skill cut-in is his own. The helpers I need already exist in Jobs14To18Tests: EnterFirstStage, StartBattle, SelectUnit and MovieShown. The first, second and fourth are private statics, so I am widening those three to internal. That is easier than copying their log-mark waits and popup handling into this file, and SelectUnit, Until and AtHome probably need the same check.

The flow is: select unit 1, touch mid-screen to put him, wait up to 600 frames for btnSkill in "battleCharaSelector", then select him again to fire the skill. The key assertion is a wait for "battleCutIn.lord_lemlus" to be shown, since that pins the cut-in to this lord. Then I fire EndCutIn, take a log mark, surrender through the popup, leave the result screen, and wait up to 900 frames for the Battle StateDone line after the mark and AtHome. That leaves the game in a clean state for later tests.